The main form's deferred messages go through User32's PostMessage, which does not exist under Mono. The program therefore cannot run or be tested there. Posted messages should still be delivered to the form's own message handling, and this should work the same on Windows and under Mono.

Right now PostMessage on frmMain is a static extern bound to PostMessageW in User32.dll. It queues a message for a window handle and returns nonzero on success. Under Mono there is no User32, so every call site fails. The new test harness drives frmMain on an STA thread, and it probably hits one of those call sites. All the form needs is to defer a message to its own WndProc until the current handler has returned. BeginInvoke on the form gives that deferral with no native code. So I keep the name and signature, but make it an instance method. It builds a Message from hWnd, Msg, wParam and lParam, then queues a private delegate that calls WndProc(ref m). It always returns 1.

Making it an instance method breaks any caller that uses it statically or passes a handle for a window other than this form. The hWnd is only copied into the Message, and the message always goes to this form, so I need to check each caller. BeginInvoke also throws if the form's handle has not been created yet. A test should confirm that a posted message reaches WndProc only after the calling handler returns.